The label designer's form code is very hard to maintain because many of its fields carry meaningless names. The printer DPI and name, the bound data table and current record, the undo and redo stacks, the scale factor, the label width and height, the design and backing panels and the vertical scrollbar all go by unclear identifiers. Comments have to repeat those identifiers to explain the logic. I want these fields to have descriptive names throughout the form, comments included, so the property-dialog, scrolling and drawing code can be read and reviewed. The designer's behaviour must not change.

Today the property-editing handler branches on the selected object's name. It opens the matching dialog for a barcode, text, line, rectangle, image or RFID object, hands most of them the data table and the current record index, some also the printer DPI and only the image dialog the label dimensions, and then either clears one stack or pops the other depending on whether the result is Yes. It finishes by invalidating the design panel. The mouse-wheel handler moves the scrollbar by 20 in either direction, clamps to 0..Maximum and repositions the panel around the centre of its container. The pen helper scales line width by DpiX over the printer DPI. All of this works, but it runs through fields such as shGB9UvSq3, CZu4fLkmyC, qGn4rcVp9k, E8s4FKXFQc and vCm4OQMPDm. Their roles can only be guessed from how they are used, and the comments have to name them literally.

The fix is a pure rename of those fields to names that say what they hold. The roles follow from usage. shGB9UvSq3 is what dialogs receive as PrinterDpi, so it becomes _PrinterDpi. oHRBaa0WRm is _PrinterName. CZu4fLkmyC and qGn4rcVp9k feed LabelDatabase and CurrentDatabaseRecordIndex, so they become _printDataTable and _currentRow. E8s4FKXFQc is cleared on a confirmed edit and vCm4OQMPDm is popped on a cancelled one, so they are _redoStack and _undoStack. YtEB8rrksU, the multiplier in the mm-to-dot conversion, becomes _scale. IaBBLnYQ3F and woIBYZhcu7 become _LabelWidth and _LabelHeight. zBwB0vKNHp and QxSBbj5bQx become _labelDesignPanel and _backDesignPanel, and qg64sGWBIw becomes vScrollBar1. I will rewrite the comments that mention these fields, so the explanations of the width rounding, the scroll offset and the pen scaling read naturally.

I could wrap these fields in properties or restructure the dialog branches, which repeat the same Yes/else pattern six times. That would mix behaviour risk into what should be a mechanical change. Renaming alone keeps every expression identical, so review comes down to checking that each old identifier maps to exactly one new one. Fields whose role I am less sure of, such as BvyBMilNGe, gVK4KXgHgx and SvKBDQoCak, I leave for now rather than guess a wrong name.

LabelForm is a partial class, so these fields are referenced from other parts too. The mouse-down handler that creates new barcode and text objects uses them, and so does the printer setup code that defaults the DPI to 600 when it is not positive. The toolbar font code gets its controls renamed in the same pass. Every reference has to change together or the build breaks. I also need to check that none of the new names collide with an existing member, especially vScrollBar1, which looks like a designer-generated name. The designer file probably declares and wires several of these controls and needs the same rename. Anything that looks fields up by name, such as reflection or serialization, still needs a look, though probably nothing does.

The edge cases are behavioural and must come through untouched. The scroll clamp still keeps values within 0..Maximum so the scrollbar does not throw. Width and corner radius still round by adding 0.5 before truncation. A dash style outside 0..4 still leaves the style as it was. Cancelling any dialog still pops exactly one undo entry, and the panel is still invalidated whatever the result.

For verification, the project has to compile with no leftover old identifiers. A test or manual pass should show that editing an object and confirming clears redo, cancelling pops one undo entry, wheel scrolling stops at both ends, and line widths convert as before, for example 0.5 mm at 96 dpi with factor 1 giving 2.